The demo app's inversion job tests do not yet cover three flows that users reach from the operations list. These are taking out a loan, selling part of an investment fund, and opening a fund account. Because of that, a regression in any of them would go unnoticed. The loan flow should be checked to ask first for authorisation to use personal data, since the demo has no data-protection consents. The partial fund sale should refuse an amount above the fund's balance, and a valid sale should reach its detail. Opening a fund account should go through contract and annex reading, acceptance and signing, and end on its summary screen.

The test class JobsInversionTests already drives the demo app through several jobs. It uses helpers such as Operacion to pick an entry from the operations list and DemoApp.Screen to wait for a view model. Loaded waits for the screen's data, Run awaits a command, and DemoApp.Answer reads a dialog. The last existing test selects the movements tab of a plan and asserts that movements exist. Jobs 48, 51 and 54 have no coverage, so I am adding three facts in the same style.

For job 48 the demo's data-protection consents are not given. The loan screen, ContratarPrestamoViewModel, should therefore stop at once with a message asking for authorisation. After the operation "Préstamos" / "Contratar préstamo" opens that screen, I assert that the pending answer's Message starts with "Antes de continuar necesitamos tu autorización". I use StartsWith rather than equality so that later wording in the message does not break the test.

For job 51 the sale screen may or may not already have funds loaded. The account step is probably skipped when there is only one account. So I only select Cuentas[0] and advance with SiguienteCuentaCommand if Fondos is null. Then I select the first fund, advance, and switch to the partial tab. The key check is the upper bound: an Importe of "100000000" must leave VenderFondoCommand unable to execute. I then set half of SaldoPatrimonial.AmountValue, truncated to an int. The sale command opens a new screen rather than completing in place, so I discard its task instead of awaiting it. The detail view model's InputParameter.VentaFondo.NombreFondo must match the selected fund's Nombre, which ties the simulation to the right fund. One edge case needs a look: a fund whose balance halves to zero could make the command unexecutable. Whether the demo data avoids that is still to confirm.

Job 54 has the most steps. Downloading the contract and the annex each opens an EmbedPdfWebViewModel, and the download command does not finish until that page is left. So I start each command, wait for the PDF screen, press back on DemoApp.Top, and only then await the task. After that come acceptance of the conditions and the move to the signing screen. The signing control seems to appear only after the screen loads, so I wait with DemoApp.Until until Firma is non-null before setting ClaveFirma to "1234". Signing leads to the confirmation screen, and its VerResumenCommand leads to the summary. The closing assertion checks that the last fragment is an AltaCuentaFondosResumenView. That proves the navigation actually displayed the summary, not just that its view model was created.

Nothing else in the project should need to change. These tests only exercise existing screens through the shared harness, so the class just gains the three facts.